On Mono, printing from the Print menu produces broken output. On the default path, the page width and height used to lay out the grid come out as nothing, and the margins of each printed page collapse, so pages are laid out against a zero-sized area. A separate problem: a job printed with no preview open goes through the code that counts preview jobs, so a later job can try to close a preview dialog that was never shown, which disposes it. Printing should lay out sensibly on Mono, and direct jobs should leave the preview dialog alone.

In the Case Else branch of the layout code, lMaxWidth and lMaxHeight come straight from PrintDocument1.DefaultPageSettings.PrintableArea, with 20 taken off the height. PrintDocument1_PrintPage builds marginLeft, marginRight, marginTop and marginBottom from PrintDialog1.PrinterSettings.DefaultPageSettings.PrintableArea. Under Mono that rectangle is probably left empty, so every size and margin derived from it ends up near zero or negative. I take the rectangle into a local and, if IsEmpty holds, fall back to a full-page rectangle. For the layout that is DefaultPageSettings.Bounds, because the margins are set to zero earlier on that path, so the whole page is usable. Inside PrintPage I use e.PageBounds, because that is the page the job is really drawing on. The offsets stay as they are: +10, -20, +60, -30, and -20 on the height. I keep PrintableArea wherever it is filled in, so Windows output does not move.

The job counter closes PrintPreviewDialog1 when printCount reaches 2. That logic assumes every job runs through the preview. A job sent straight to the printer, or through a PreviewPrintController in tests, still raises the count. Closing a form that was never shown disposes it, and the next preview then fails. If PrintPreviewDialog1 is not Visible, I reset printCount to 0 before the check, so only jobs with the preview open are counted.

A test should run the print jobs through a PreviewPrintController with no preview shown. It should check that pages are drawn, that no error dialog is raised, and that a second direct job does not dispose the preview dialog. It is also worth checking that printing from an open preview still closes the preview on the second job.